The sample repository still uses the old, cryptically named search-info members (Fi, Se, P and the "Generate..." helpers), while the shared search-info type and the special group repository now use Filter, IsPaged, GetSortStatement, GetRowNumberStatement and GetParameters. The sample repository should build its filtered, sorted and optionally paged select, and its count, through that same API. Its sorting should only allow columns listed in SortColumnMap, and its queries should get the parameter values the updated where clause now binds.

Right now the select path builds its where clause from searchInfo.Fi and gets its ORDER BY from GenerateFinalSortEnumeration(searchInfo.Se), which bypasses SortColumnMap. It takes the row-number part from GeneratePagingRowNumberCommand and decides on paging with searchInfo.P != 0. It formats CommandSelectWithPaging with row number, where clause and sort, in that order, and passes Fi as the Dapper parameter object. The count path also uses Fi. These abbreviated members no longer match the shared search-info type, and the special group repository already calls the descriptive names.

I'll follow the special group code exactly. The filter comes from searchInfo.Filter, the sort from GetSortStatement(SortColumnMap, ""), and the row-number clause from GetRowNumberStatement("tmp", " RowNumber  "). The paging check becomes IsPaged(), and the select's parameters come from GetParameters(). The paging format arguments become where clause, sort, row number. That matches the special group call, but I still need to confirm that this file's CommandSelectWithPaging template puts its placeholders in that order. If it doesn't, the paged SQL will be wrong even though it compiles. Also, the existing comment treats a zero page value as "no paging". I should check whether IsPaged() means the same thing, and how it handles negative values.

The base repository's where clause now binds @CodeLike and @Title instead of inlining literal values, and its sort map now keys on Code, Title and SampleType. So the parameter object has to carry those names. The count keeps passing Filter, as the special group count does, and I need to check that Filter exposes them. Tests should cover paged versus unpaged output, the sort, a code/title LIKE search returning the right matches, and a count that agrees with the unpaged select.